The marking view model's preview handling is split across its partial class files. The timer tick that refreshes the preview and the routine that stops running previews and restores laser, pointer and execute-all state sit in a file mostly about status text and job runs. The preview state they use, such as the preview task map and the saved start states, lives elsewhere. This makes preview behaviour hard to follow and review. All preview bookkeeping should live in one place, with behaviour unchanged: same logging, same restore rules, same finish event.

In this file, PreviewTimer_Elapsed is an async void timer handler. It awaits Preview(true, true, false, null) and logs "Error while updating preview" on any exception, so one failed tick does not bring the process down and the next tick tries again. StopPreviewJobs does more. It switches off job looping on every scan controller of the jobs being stopped and removes their thumbnail previews. It then marks IsStopRequested on the _previewTaskMap entries that still own tasks and waits for the task list captured at that moment. With reset set it only waits. Otherwise it calls UpdateMarkingCapabilities and, in a continuation after WaitAll, raises CanArm and CanChangeJobSelection. For each controller that is not excluded, it then restores the armed and pointer state saved in _previewStartStateMap.

That restore has conditions. A controller is skipped if another preview with unfinished tasks shares it, or if it reports an execution in progress. The saved entry is removed only when a laser controller exists. After that, ExecuteAllJobs is restored from _previewStartExecuteAllJobs, but only once every task in the whole map is completed or faulted. PreviewFinishedEvent is published only when at least one controller is left.

None of this is wrong on its own. The problem is where it sits. This file's other members deal with status text and waiting on job progress. The fields these two methods depend on, such as _previewTaskMap and _previewStartStateMap, now get their own declarations in a partial MarkingViewModel file. That file covers construction, commands, job execution, laser and pointer control, and preview bookkeeping. Reading the stop logic here means jumping to that file for every piece of state it touches. So I am moving both methods next to that state instead of leaving them split.

I could rewrite StopPreviewJobs while I am at it, for example by replacing Task.Factory.StartNew around Task.WaitAll with Task.WhenAll. I am not doing that. WaitAll throws when a task faults, and the ContinueWith still runs the restore in that case. That behaviour is relied on and is easy to break quietly. So this is a pure relocation. Because the class is partial, the move is neutral for the compiler as long as exactly one definition of each method remains. It is a hard error otherwise.

Other things to check. The timer's Elapsed subscription must still bind to PreviewTimer_Elapsed wherever the timer is created, probably in the constructor in the other file. Callers of StopPreviewJobs keep the same signature: a set of job definitions, a set of excluded scan controllers, and the reset flag. Usings in this file that only these methods needed, such as System.Timers for ElapsedEventArgs, may become unused and should be checked and trimmed. Other files are changing together with this one, so I still need to confirm that nothing else declares these members.

A test should pin down the stop rules rather than the file layout. With reset, no laser or pointer state and no ExecuteAllJobs value is restored. Without reset, saved arm and pointer state is applied once and its entry removed. A controller shared with a still-running preview, or one with an execution in progress, is left alone. Excluded controllers are never touched. ExecuteAllJobs comes back only after every task in the map has ended. PreviewFinishedEvent is not raised for a job with no scan controllers. A faulting preview task should still lead to the restore. A throwing Preview inside the timer tick should be logged, not propagated.